Resetting the UV animation while it is already running starts a second chain of UV steps alongside the first. Each chain advances the tile, so the slash texture scrolls too fast and drifts out of sync. After a reset, exactly one animation chain should be running.

The reset method sets `tile` back to 0, restores `initialUVs` on `slashMesh.mesh`, and starts `CoChangeUVs`. `CoChangeUVs` shifts each UV's y by `step`, writes the result to `mesh.uv`, and then starts itself again. If the chain is already running when reset is called, nothing stops it. A second chain begins, and both advance `tile` and shift the UVs, so every reset adds another stepper. The existing comment already admits this.

The simplest fix is to call `StopAllCoroutines` in reset before starting the fresh chain, and to correct the comment. I could instead keep a `Coroutine` handle and stop only that one. That is probably fine too, but the self-restarting call gives me a new handle each step, so I would have to update it on every iteration. Stopping everything only works if this component runs no other coroutines, and I still need to check that. The particle lifetime component has the same double-timer bug on replay and gets the same treatment. A test should call reset twice in quick succession and check that `tile` advances by one step per tick.